User-application notifications are tied to a sprawl of overlapping email types (DeputyRejected, Rejected, Canceled, ApplicationRejected, NextAcceptancePerson, WaitingForAcceptance, Acceptance…). Each flow picks its own, which makes templates inconsistent. Deputy rejection and deputy acceptance should send the same consolidated notification types as every other reject, cancel and approve path.

In this controller, the deputy-rejection loop calls `RejectDeputy` and then `SendEmails` with both `DeputyRejected` and `Rejected`. The deputy-acceptance helper calls `DeputyAcceptance` and then sends `DeputyAccepted`. Elsewhere, rejections and cancellations are moving to the new `Delegates` type, and anything that hands an application to a next approver is moving to `WaitingAccept`. If I left this file alone, deputy flows would be the only ones still on the old types, so they would get different templates or none.

Rejecting by deputy is a terminal outcome that interested parties need to hear about, so it maps to `Delegates`. The pair of types collapses into one, which probably also stops a duplicate email. Deputy acceptance moves the application to the approver, so it maps to `WaitingAccept`. The old enum members stay in place, and I still need to check where `SendEmails` switches on them. A test should check which email type each deputy action queues and confirm that a deputy rejection queues one notification, not two.